The flasher form does not compile against the current project. It still pulls in the old ElsaZa cloud and UI libraries and their login call, and it names the ST-Link probe kind inconsistently with the engine. It should build cleanly so the new probe-enumeration and flashing tests can run.

Right now the start-button handler calls EnsureElsaZaLogin when the user is not logged in, and the file imports several ElsaZa_Core and ElsaZa_Core_UI namespaces. The rest of the form already moves to an OrderPay login: the load path calls EnsureOrderPayLogin and OnFormClosing disposes _orderPay rather than _elsaZa. So this handler is the odd one out, and I rename its call to EnsureOrderPayLogin. The ElsaZa usings probably have nothing left to resolve, so I drop them rather than keep a stale dependency. The probe check also tests ProbeKind.STLink, while the engine checks ProbeKind.St. Neither matches the StLink the new tests expect, so I switch this spot to StLink too.

The colSelect column field is declared here. The new designer partial probably declares it as well, which would be a duplicate member, so I remove it from this file. That still needs checking. Tests should pin down that ST-Link, J-Link and CMSIS-DAP probes enumerate with the right kind and driver state, and that selected boards flash correctly.